Figure data, opened from the sheet's right-click menu, does not work properly for an area measured in the vertical direction. For such an area the dialog should list the height at each node of the figure, starting from the height entered when the area was drawn. When a user edits a height and confirms with OK, the area's value should be recalculated from the new heights. Without this, users cannot correct the height of a wall-type area after drawing it except by redrawing it.

A vertical area is drawn with a direction of 2 and a height in the measurement dialog. For the triangle 0,0 / 3,0 / 3,4 with height 2, the value comes out as 24. That is the perimeter of 12 times the height, so the height is evidently applied along the figure's outline. Figure data shows the figure's nodes as PolylineNode rows in a grid, and each row has a NodeVal. I expect that for a vertical area these NodeVal values are not yet filled with the heights, or that changing them has no effect on MSRMNTValue. I still need to check how the figure data form loads and saves nodes for this measurement type.

The model I will follow is one height per node. Each edge's contribution is its length times the average of the heights at its two ends. A uniform height then gives the same result as before. If node 0 is raised to 4, the result is 3·3 + 4·2 + 5·3 = 32. Storing a single height on the measurement would be simpler. It could not represent a wall that slopes, though, and the grid already offers a value per node, so per-node heights fit what is there. Once the dialog's OK commits, the measurement value has to be recomputed, not just the node values saved.

The test should drive the real flow. It draws the area through bbiArea, setting rgAreaDirection and teHeightNum in Msrmnt2dFrm, and checks 24. It then right-clicks the figure, checks that bbiFigData is enabled, opens the dialog and captures the listed heights, which should be 2, 2, 2 with one per node. It sets node 0 to 4, clicks btnOk, and checks the stored value is now 32. That pins down both the initial heights and the recalculation.